The channel-level controller is missing several things that callers need. There is no setting to sweep only the active channel, and nothing notifies listeners when that choice changes. There is no single call to show or hide the x-axis annotation on every channel at once. There is also no way to reach channel reconfiguration from here. UI and remote-command layers want all three.

This class already owns ChannelList and per-channel settings such as NumberOfDivision, so the three additions belong here. For the sweep-only-active-channel flag I follow the pattern of a private field plus a public property whose setter stores the value. It raises SweepOnlyActChannelValueChangeEvent with a OneParamEventArg<bool>, but only when the value actually differs. That keeps redundant writes from firing listeners. The event is null-checked because there may be no subscribers. Showing or hiding x-axis labels is just a loop over ChannelList that sets AnnotationXAxisIsOn. I don't add a per-channel override, because each Channel already exposes its own property.

I create the reconfiguration object lazily on first access of ChannelReconfig. It is built from SysCtrl.Diagnostics.HardwareCal cast to IIHardwareCalController. That cast will throw if the object behind HardwareCal does not implement that interface, so the type still needs a look. Delaying construction also avoids touching diagnostics before the system is up. The trace-display helpers in the trace class are separate work. Tests should check that the event fires once per real change and not on repeated sets. They should check that every channel's annotation flag follows the call. They should check that ChannelReconfig returns the same instance on every access.